Vessels that fly or land inside caves and tunnels in a body's solid field get no hull contact there. Surface contact treats anything below the terrain surface as ground, so a craft in an underground free space either drops through the rock around it or is lifted out to the surface. The wanted outcome is that hull points pushed into cave rock are pushed back out through the nearest floor, roof or wall. This should behave the same as contact against material fields: same polygons, stability and lean handling.

Today ResolveMaterialContact takes a MaterialField2D and runs the whole contact sequence in one body. It builds candidate hull points, works out a search radius from the bounding radius plus four samples of the coarser of SampleSpacing and the base mask's MetresPerPixel plus 2 m, and keeps each candidate only when field.IsSolidAt holds and field.TryNearestBoundary finds a boundary within that radius. Polygons, stability, lean switching and boundary re-seating are all tied to that one field type. Cave contact needs this same sequence. Apart from the search radius, the only difference is the question of where a point is solid and which boundary is nearest. That has to come from the radial solid field, using an angle, a radius and the surface radius at that angle.

I don't want to copy the sequence, so I'll pull it out into ResolveFieldContact. It will take the search radius and a probe delegate. The delegate needs an out parameter for the contact, so it has to be a custom delegate type and cannot be a Func. ResolveMaterialContact becomes a thin wrapper. It keeps the same radius formula, and its lambda keeps the old order: check solid first, then search for a boundary, with contact defaulted when the point is not solid. That way its behaviour should not change. The new free-space path can then pass a probe that converts the point to an angle with Atan2 and a length, and its own radius taken from the bounding radius plus headroom.

The free-space caller should return false when the vessel is not in a free region below the surface. Surface contact then still owns that case. It should return true when it handles contact, so the surface resolver does not lift the craft out. I still need to check where the caller is wired into the resolver order. Tests should cover three things. Material-field contact should give the same result as before. A hull point in cave rock should be pushed through the nearest track boundary. A vessel outside any free region should fall back to surface contact.